UIFormGroup's type id reads as zero. GetTypeId returns __ID__, but that field is never given a value, so every bean that lacks its id looks the same. Anything that dispatches or checks beans by type id cannot tell them apart. UIFormGroup and the other config beans missing an id should each report a real id, the hash of the bean's full name that Luban uses.

Right now UIFormGroup declares __ID__ as a static readonly int with no initializer. The class is partial, and the comment on GetTypeId says the value is declared in another part, but nothing I can find assigns it. So GetTypeId hands back the int default, zero. The same gap shows up across many beans, for example PotionDamageNumInfo, Achievement2Name, SoulInfo and TalentEffectInfo. TalentEffectInfo even uses a getter-only static property, which also yields zero. I'll make __ID__ a const holding the bean's hashed id, 1793365901 for UIFormGroup. I prefer that to adding a static constructor or looking for the missing partial part, because a const matches how Luban emits ids. It also makes the value a compile-time constant, so it can be used in switch cases.

I'll update the GetTypeId doc comment so it no longer points at another part of the class. Every affected bean needs the same fix, each with its own id. A test should assert that GetTypeId returns the expected nonzero constant for each bean and that no two beans share an id.